Unsubscribing a handler that was never subscribed, or unsubscribing the same one twice, currently breaks the event bookkeeping on the primitive events: PrimitiveBufferOverflow, PrimitiveError, PrimitiveHasResult, PrimitiveTerminated and the rest. One count is shared across all these events, and a stray removal still lowers it. The native listener can then be released while real handlers are still attached, and they silently stop getting callbacks. A removal that detaches nothing should change nothing. The listener should be released only when the last handler that was really attached goes away. Every language binding that has this pattern needs the same behaviour.

Each primitive event has a custom remove accessor. Inside lock (this) it subtracts the value from the backing delegate, such as __PrimitiveBufferOverflow, and then, if handler_count is greater than zero, decrements it. When the count reaches zero it takes listener_handle into toRelease so the listener can be freed. handler_count is shared by every event on the object. The existing guard only stops the count from dropping below zero. It never asks whether this removal actually detached anything.

That is the cause. When the handler is not in the invocation list, the delegate subtraction leaves the field untouched, but the count still goes down. Suppose one real handler sits on PrimitiveError and some code calls remove for PrimitiveHasResult with a handler it never added. The count drops to zero, the listener is released, and the PrimitiveError handler stops firing even though it was never removed. The same happens with a double unsubscribe or with removing null.

My fix is to keep the current delegate in a local before the subtraction and to decrement only when the field no longer refers to the same object. Delegate removal hands back the original instance when nothing matches. When something does match, it builds a new delegate, or yields null if the last entry went. So a reference check tells me exactly whether an entry was removed. I prefer ReferenceEquals to delegate equality. Equality compares invocation lists, which is more than I need and hides what I am actually asking. I also considered keeping a count per event, or checking whether the handler is present before subtracting. Both add state or duplicate the runtime's own matching rules, and the shared count plus the single release point already fit this class. The read, the subtraction and the check all sit inside the existing lock, so a concurrent add or remove cannot slip in between them.

Edge cases I have checked. If the field is null and someone removes a handler, the result is still null, the references match, and nothing is decremented. Removing null gives back the same instance, so no decrement. A handler added twice counts twice, and each removal takes off one occurrence and yields a new delegate, so each decrement is earned. Removing the only handler yields null, which differs from the old instance, so it counts. I am keeping the handler_count > 0 check as a backstop against wrapping.

This accessor pattern repeats for all ten primitive events in this file, and the same pattern exists in the other binding files. Each of those needs the identical guard so they all behave the same, including the variants that carry comments about unsigned wrap. The add accessors and the release path after the lock stay as they are. I still need to confirm that no other remove accessor elsewhere in the project follows this pattern and gets missed.

Tests should pin down a few things. Subscribe one handler to one event, then remove an unrelated handler from a different event: the listener must stay active and the first handler must still fire. Removing a handler twice must change the count only once. Removing the last genuine handler must release the listener exactly once. Removing null or an unknown handler from an object with no subscribers must not touch the listener handle.